The REST configuration dialog's navigation button, the one that takes the user up one level in the breadcrumb path, is still called by the designer default name `button1`. The same generic name shows up in its control `Name`, in the comments, and in the code that shows or hides it depending on the active page. This makes the dialog harder to read and maintain, especially alongside other designer-generated `button1`s in the project. The button should have a name that says what it does. Its behaviour, layout, text and visibility rules should not change.

Right now the dialog creates a `Button` field named `button1`. In `InitializeComponent` it is anchored bottom-right at (358, 412), sized 88 by 23, given tab index 18, labelled with `InlineCSharpStrings.UpArrow`, and wired to an inline delegate that calls `Mediator.GoBack(1)`. The constructor hides it because the dialog starts at the top of the path. `SetActivePage` shows it for every page except `StartPage`. Everything works. The trouble is only that a reader has to trace the click handler to find out that `button1` is the "Up" button.

Nothing is broken, so this is a readability change. The generic name is what's left of designer defaults, and the other dialogs in this namespace are getting the same treatment: their `button1`/`button2` are becoming names like `okButton`, `cancelButton` and `btnNewConnection`. This file already uses an `m_` prefix for its controls (`m_fullRequestButton`, `m_toolTip`, `m_currentPath`, `m_cancelBtn`), so I'll follow that local style and call it `m_upBtn` instead of borrowing the camelCase used elsewhere. I thought about adding a named handler method in place of the inline delegate, but that changes structure and not just naming. The delegate is short and clear, so I'll keep it.

The rename has to reach every use together: the field declaration, the construction in `InitializeComponent`, each property assignment, the `Controls.Add` call, the designer comment banner, and the two visibility assignments in the constructor and `SetActivePage`. I'll also change the control's `Name` string from "button1" to "m_upBtn" so it matches the field. That string is visible at runtime, so I need to check that nothing looks the control up by name, such as `Controls.Find`, UI automation scripts, or localisation resources keyed on "button1". Because the field is private, no other class can refer to it directly. A resx or a partial designer file keyed on the old name would still need a look.

Edge cases are few. The tab order stays at 18. The anchoring and the text stay the same. The visibility logic is unchanged apart from the identifier: hidden at construction, and hidden again whenever `SetActivePage` receives a `StartPage`. The click still calls `Mediator.GoBack(1)`. Since the designer regenerates this code, the designer metadata has to agree with the new field name, or the next designer save could bring back the old name or duplicate the control.

A test only needs to confirm that behaviour holds. The Up button should start hidden, appear after `SetActivePage` is called with a non-start page, disappear again for a `StartPage`, and trigger one `GoBack(1)` when clicked. If any automation finds controls by name, it should find one named "m_upBtn" and none named "button1". A build alone should catch any code reference to the `button1` field I missed.